The TextBox script has small redundant expressions that hide intent. When a skip or click shows the whole line, it copies the string through a full-length substring. The SMS measuring box is built as a Vector3 although it is only width and height. Clean these up without changing behaviour, as part of a wider tidy-up.

In the typing loop, both the skip branch and the showWholeTextOnClick branch set textLine.text to line.Substring(0, line.Length). That call returns the same content as line, so assigning line directly reads better, does the same thing and likely avoids a needless copy. In the measuring code, actors whose name contains "_SMS" get a fixed 350 by 96.2 box. It is written as new Vector3(350f, 96.2f) and only becomes a 2D value through implicit conversion. Since GetGenerationSettings takes the extents as a size, a Vector2 states the intent. The values stay the same and only x and y ever mattered.

This fits the other cleanups going on, such as the redundant ToString calls in Parser and the folded temporaries in GlobalVariables. I am not changing the breaks, the textGen.Populate call or the overflow settings. A test should show that the whole line still appears on skip and click, and that SMS layout is unchanged.